The Cheshire Cat game's private helper that awards the mushroom rating is misspelled "SetMushroon", which makes it harder to find and read next to BookManager's SetMushroom. It should be spelled correctly, with gameplay and rating behaviour left exactly as it is.

In TbCheshireCatGame, when the state reaches GAME_RESULT, the code plays the result BGM and then calls the private helper SetMushroon(m_iScore). That helper turns the score out of four into a rating and passes it to WorldManager.BookManager.SetMushroom. A score above 3 gives 3, and per its summary, 3 gives 2 and 0 to 2 give 1. The only problem is the typo in the name. Searching for "SetMushroom" misses this helper, and the near-duplicate spelling looks like a separate routine. I rename it to SetMushroom and update the single call in the GAME_RESULT branch. Because it is private, there is probably no other caller, but I'll still grep the project to be sure.

Giving the helper the same name as BookManager's method is fine. The inner call is qualified through WorldManager.BookManager, so it won't resolve to the local method, and the signature stays the same. I'm doing a similar cleanup in TbTutorialGame, where GetAnimationIdex becomes GetAnimationIndex. There's no behaviour to test beyond a compile check. A result-state check that scores 4, 3 and 2 should still award 3, 2 and 1.